In the COS sample, pressing Exit (or closing the form) while the IRQ worker thread is reporting a generic IRQ or an error can hang the application: the form never closes and the worker never ends. Exit and close should always work, even mid-report, and the worker should stop promptly when aborted. Separately, watchdog cards currently get the COS/generic IRQ help text as their default log, when they should get the watchdog text.

The worker thread's report paths hold the shared static mutex `mut` across a synchronous UI call. In `ReportError`, `mut` is taken, the error text is built, and then `textBoxMessage.Invoke` runs before `ReleaseMutex`. The generic-IRQ report path does the same: it copies `numIRQ` under the mutex and then calls `ReceiveGenIRQ(count)` before releasing. `Invoke` blocks until the UI thread runs the callback. If the UI thread is in Exit or closing code that waits on `mut` first, probably to set the abort state, each thread waits on the other and neither moves. The fix is to release `mut` as soon as the shared state is read or copied, then do the `Invoke`. The local `count` and `strInfo` already hold the values, so nothing shared is touched after the release. I prefer this to an asynchronous `BeginInvoke`, because keeping the report synchronous keeps message order and lifetime behaviour as it is.

Once Exit can get the mutex and set `bAbort`, the worker has to notice. `MyThreadproc` loops on `while (true)` and leaves only when the wait returns zero. So I'll make the loop test `!bAbort` before each wait. The zero-return exit stays, and its comment should now mention both exits.

The default log has its own bug: watchdog IDs set `PPIs` to 1, so they take the COS text branch. Adding `!CardData.IsWDG` to that condition sends them to the watchdog text. A test should start generic detection, check that `mut` can be taken by the test within a timeout during reporting, press Exit, and then assert that the form is disposed and the worker thread joins.